The form code carries clutter that the compiler flags or that only makes reading harder. Some locals are assigned and never read. One value is set twice in a row. A fallback index gets written to a local that nothing reads afterward. Some boolean assignments wrap a comparison in a redundant "? true : false". The build warnings bury anything that matters, and readers are left wondering whether these unused values were meant to do something. The wanted outcome is a cleaner form with exactly the same behaviour: same font limits, same button enabling, same index fallback.

In SetFont, byG1Width is first set from font.Size and then set again to the same value right under the comment. I can declare it once at that second spot and clamp it to MAX_GT_FONT_SIZE as before. In the index check that runs when a saved item is -1 or less, or at or past rows, the local item is set to 0 next to this.dataItemIndex. Nothing after that appears to read item, so only the field assignment does any work. I still need to confirm that by reading the rest of that method before I drop it. The title search computes rows from dataTable.Rows.Count and never uses it, because the loop runs over dtrows.Length. GetItemNo declares strItemNo and strMarkOn, and neither is used anywhere in the method.

EnableMoveButton and EnableHistControl wrap comparisons in a ternary that returns true or false. Assigning the comparison directly is equivalent. In EnableMoveButton the threshold stays "more than one row", in line with the comment there. In EnableHistControl it stays "count above zero" for both undo and redo. I am not adding any helper or restructuring anything. The point is to remove noise without changing behaviour, so the smallest edits are the right ones.

The same cleanup applies to sibling forms. The calendar form has unused DataTable and Screen locals, the move dialog has unused counters and locals, and a redundant ToString() on SubItem text. The only real risk is removing an assignment whose value is read later, so the check on item matters most. For tests, the existing behaviour should be pinned down. An out-of-range saved index should still select row 0. Prev and Next should be disabled with one row and enabled with two. Undo and Redo should track their counts. A font larger than MAX_GT_FONT_SIZE should still be clamped.